While the timer-driven display runs, the form updates its grid cells from a background thread. This can corrupt the grid, throw cross-thread exceptions, or make the playback erratic. Every timer tick should run its UI work safely on the form's own thread.

Right now `t` is a System.Timers.Timer with no SynchronizingObject, so Elapsed fires on a thread-pool thread. The class comment says label, bar, button and selection changes are marshalled through Invoke helpers. But `cadaVez`, the tick handler, also changes grid cells directly, and those writes skip the helpers. DataGridView is not thread-safe, so cell writes from the pool thread are the likely source of the trouble. Wrapping each cell write in another Invoke would be piecemeal and easy to miss again.

Setting `t.SynchronizingObject = Me` in the constructor, right after InitializeComponent, makes the timer raise Elapsed on the form's thread. The whole handler then runs on the UI thread. The existing Invoke helpers still work because they act at once when no marshalling is needed, so I can leave them alone. I update the doc comment to match. Ticks now queue through the message loop, so a slow handler may delay later ticks. I still need to check that nothing in `cadaVez` blocks the UI thread. A useful test would assert that cell updates during playback happen with InvokeRequired false.